The document validations still read detail lines through old property names: IntIdItemProducto and IntIdTransaccionDet for the adjustment line, and NumValorUnitarioItemME/ML for currency conversion. The detail model now uses NumIdConcepto, NumIdTransaccion, NumValorMonedaTrans and NumValorFacturacion. The validations should use those fields so the adjustment line is still found and updated, and foreign-currency prices still convert and save.

The adjustment step looks for an existing adjustment line by comparing each detail's IntIdItemProducto to idItemAjuste. When it finds one, it calls DetFuncs.UpdateItemAsync with the line's IntIdTransaccionDet and UpType.Quantity, so that repeated validation recalculates the line instead of adding a second one. Further down, for rates above 1, the unit price is divided by doc.Header.NumValorTrm, NumValorUnitarioItemME into NumValorUnitarioItemML, and only that member is persisted through dpCx.UpdateAsync with GetMemberNames. The detail model now names the item id NumIdConcepto, the line key NumIdTransaccion, the transaction-currency value NumValorMonedaTrans and the billed value NumValorFacturacion. Nearby engine code is being moved onto the same model the same way, for example Merlin_ConceptosFacturacion and StrIdDocumentoreferencia.

I am keeping the logic as it is and changing only the member references. The lookup should still yield null when doc.Detail is null. The division still runs only when the rate is above 1. GetMemberNames has to name NumValorFacturacion, or the write persists a column that no longer corresponds to the value just set. I still need to check whether UpdateItemAsync expects the same key type as NumIdTransaccion, and whether any other validation uses the old names. A test should run validation twice and expect a single adjustment line. Another should check that ME 8000 at TRM 4000 stores 2 in NumValorFacturacion.